There is no regression coverage for how a Spartacus-style projectile behaves when the rival counters it. We want a test that pins down three things. A normal projectile hit deals its damage. A projectile meeting a counter is neutralised: no damage to either fighter, and the projectile disappears. The lightning special still lands afterwards. Without this, a future change could quietly break counters.

The existing fight tests cover targeting, for example the ordered rivalTargets check. Nothing exercises a projectile colliding with a fighter who is countering. I can build the test from the helpers already in the file. Launch(3, true) starts the match. Fighter(i) gives me the fighters, so I can place player 0 and the rival four units apart, force the rival to face left, and park fighter 1 far away at x = -6 so it can't interfere. Play drives the inputs. The first K after RightArrow should fire the projectile, and I assert rival.myDamage is 6.

Next, after a cooldown, I fire again. A few frames later I force the rival into the "Counter" action through myAvatarController.SetAction. I expect the rival's damage to stay at 6 and the player's to stay at 0, and GameObject.Find("SpartacusProjectile(Clone)") should return nothing. Finally I reposition the rival, since the exchange may have moved them. UpArrow, then UpArrow with K, should produce the lightning strike, and I only assert that damage rises above 6. The exact lightning value may change with tuning.